The existence checks in the WMS document code no longer fit the shared ERP record classes. Stock cards and warehouses (and, elsewhere, customer accounts) are validated by reading them through `ReadData`, and those reads now need to state how the record is looked up. Every check here identifies the record by its code or number: `bc.stokkodu`, `item.stokkodu`, `evrak.KaynakDepo`, `evrak.ValtavoDepo`. They should keep doing exactly that. A valid code must pass, and an unknown one must still stop the save with the same "Stok Kodu Geçersiz!" or "Geçersiz Depo!" message and roll back where it does today.

Today each validation calls `ReadData` on the ERP table objects (`tblstok`, `tbldepo`) with three arguments: the command, the key, and `o.session.erp.erpversiyon`. The result's `Basarili` decides whether the document goes ahead. The key is always a code. For stock it is the item code string. For warehouses it is the number run through `Tools.Tamsayi`. The shared classes on the `WelmeVia.MIKRO.Ortak` side now take a `TeldaRia.enumarations` read-mode argument, probably so one `ReadData` can look a record up either by code or by some other key. The three-argument form either no longer matches or no longer says what these callers mean. The same need comes up in the other WMS document handlers and in the MIKRO MDL save code, so this is a sweep across the project, not a local fix.

I considered whether a shared helper or a default value on the library side would be tidier than touching every call site. Each caller is validating a user-supplied code, though, so stating `TeldaRia.enumarations.okumaTipi.Kodla` explicitly at each call keeps the intent visible. It also means nobody falls back on whatever the default might become later. The rest of each call stays as it is: same connection or command object, same key expression, same `erpversiyon`. Only the lookup mode is made explicit.

The branches that follow should not move. The stock check near the top still returns "Stok Kodu Geçersiz!". Both warehouse checks keep their separate "Kaynak Depo Seçiniz!" and "Valtavo Depo Seçiniz!" texts. The per-line stock checks inside the `dsevrak` loops still call `sqlHareketekle.Rollback()` before failing. The warehouse lookups pass an integer key while still reading "by code". That is consistent with the other handlers doing the same for `Depono`, but I should confirm that the code-based read in the library treats the numeric warehouse number as its code. I also need to find any remaining three-argument `ReadData` calls in the files not yet touched.

A test should confirm the following for both the location-transfer flow and the line loops. A known stock code and existing source and target warehouses pass validation. An unknown stock code yields "Stok Kodu Geçersiz!" and rolls back the line transaction. A missing source or target warehouse yields the matching "Geçersiz Depo!" message. That shows the explicit code lookup behaves as the old reads were meant to.